Trap option checks compare mTrapOption against hard-coded counts for weapons, armor, rings and items. The same magic numbers appear in several other places. When an ID enum gains or loses entries, these checks silently go stale, accepting invalid IDs or rejecting valid ones. The bounds should track the enums automatically.

Today GetTrapWeaponId, GetTrapArmorId, GetTrapRingId and GetTrapItemId accept mTrapOption only if it is at least 1 and below a literal: 161, 88, 20 and 11 respectively. Each literal is presumably the current count of the matching enum. Nothing ties them together, though, so adding a weapon or ring would leave the trap code out of step. Each ID enum already ends in a NUM member, and ArmorId's random helpers already use (int)ID.NUM. So I replace each literal with (int)WeaponId.ID.NUM, ArmorId.ID.NUM, RingId.ID.NUM or ItemId.ID.NUM. I keep the lower bound of 1, since 0 is probably the "none" value.

The same cleanup goes elsewhere. The modulo counts in CmdEquipList, the dungeon record size, the building loop, the floor-type random range, the monster cycling in the test scene and the elemental bonus array indices all get the same treatment. A test should check that an option equal to NUM falls through to the default, that NUM−1 maps back, and that 0 is rejected. As long as NUM still equals the old literals, behaviour is unchanged, and I should confirm each enum's NUM value against those literals.